Event handler signatures in the mobile app's views are written inconsistently. Some spell out System.EventArgs and others use plain EventArgs, and a few handler names don't match their page or control. I want them consistent and easier to read, with no change in behaviour.

In this page, AssetChipIdListView_Appearing adds the view model's OnTagRead to App.OnTagRead, and AssetChipIdListView_Disappearing removes it. Both are declared with a fully qualified System.EventArgs, while other handlers such as FillFormView's use plain EventArgs. The mismatch is only noise, probably left by copy-paste. I'll shorten just the parameter type and leave the handler names and the subscribe/unsubscribe bodies alone. That pairing depends on BindingContext not being replaced while the page is shown, and a cleanup shouldn't touch it.

The type is the same either way, so wiring the handlers to Appearing and Disappearing in the constructor still compiles. It does depend on the file importing the System namespace, which I still need to check in the using directives. A build proves the type shortening is fine. A useful check is that a tag read after the page disappears no longer reaches the view model, and that reappearing doesn't add the handler twice.